When a scripted command passes an argument that cannot be converted to the target method's parameter type, the host throws. Examples are a non-numeric value for an int, an unknown enum name, or a missing argument with no default. The host should instead reply with a short message naming the method and the type it expects, and the value it got if one was given. Then a mistyped command in a test or session reports clearly instead of aborting.

Right now the one-parameter branch works out the value from the string argument. It takes the parameter's default when the argument is null, calls Enum.Parse for enums, and calls Convert.ChangeType with the invariant culture for other IConvertible types except string. Then it calls SendMessage. Any parse failure escapes as an exception. A null argument with no default also throws, because Enum.Parse raises ArgumentNullException and Convert.ChangeType to a value type raises InvalidCastException. I will wrap only the conversion in a try. The filter catches FormatException, InvalidCastException, ArgumentException (which covers ArgumentNullException) and OverflowException. On any of these the branch returns the method name, "takes", and type.Name, adding ", not" plus the argument when one was given.

SendMessage stays outside the try, so exceptions thrown by the called method still surface as before. I am catching named types rather than Exception for the same reason: real bugs should not turn into usage text. The method already returns a string on this path, so the message goes back the same way. A test should send a bad int, an unknown enum name, and a missing argument, and check the text for each. It should also confirm that valid calls are unchanged.